In the plan-line import handler, the lines read from the chosen file sit in a local called `array`. The name says nothing about what it holds. I want it renamed to something that says these are the imported lines, so the import path reads clearly. Behaviour must stay exactly the same.

When FilterIndex is not 1, the handler calls BaseLine.FromFile. Index 2 uses the one-argument overload and any other index passes false. The result goes into a local named `array`. If that is null, the handler shows the "dxfdataFileFormatWarning" message and returns with the layer untouched. Otherwise it clears planLineLayer.PlanManager, adds the lines with AddRange, and invalidates both the layer and chartLayersViewer. The only problem is readability. `array` gives a reader no hint that this is the parsed set of BaseLine objects from the file. This fits the wider cleanup of generic names like num and num0 elsewhere in the project.

I'll rename it to `importedLines` everywhere it appears in this block: the declaration, the null check and the AddRange call. The variable is local, so nothing outside this method needs to change. I'm deliberately not touching the overload choice, the null handling or the statement order. A test would only confirm that importing still replaces the layer's lines and that an unparsable file still shows the warning without clearing anything.